When the player releases attack, or gameplay stops, during a beam attack, the rest of that frame's attack update still runs, so the beam keeps aiming for one extra frame. Separately, in one weapon-type case the attack sometimes does not return to its starting state or clear its firing flag. Releasing attack should end the beam at once, and each shot should always leave the attack ready to fire again.

In the attack update, when `CTRL_Attack()` is false or `Game_SC.GameplayOn` is off, the code calls `Change_State` to RUN and then falls through. The comment even says the update still finishes the frame, so the aiming and beam logic below run after the state has already been left. I will return straight after the state change, because nothing below should touch a beam that is off. I am not guarding each later step separately, since that would scatter the same check through the code. I still need to check that nothing after that point does cleanup that RUN depends on.

In the weapon switch, the case just before ENERGY sets `AttackState = Attack_State.ENTER` and `isFiring = false` inside the inner block that also stops the gun animation. So when that block's condition fails, both stay stuck and the player probably cannot fire again. I will move the closing brace so the reset always happens once the case runs. A test should check that firing is possible again after a shot whatever path the inner condition takes, and that releasing attack runs no aiming that frame.